The import tests leave photo folders behind in \My Documents every time they run. Each test builds its own folder of coloured photos and nothing removes it afterwards, so the folder fills up with stale test data across runs and can get in the way of later runs or of anyone using that folder. Each test should clean up what it made, and only that. The repeated three-line check that the sketch shows over the imported photo should also read as one step, so the tests are shorter and stay consistent.

The import tests each call a helper that creates a folder under \My Documents holding one photo of each of the first few colours in the Colours table. The tests then import from that folder, check the pixels, and finish. Nothing deletes the folder. The tests run in the "Windows" collection, so each run adds new directories to the same place. Over many runs this clutters the folder and could slow or confuse any code that lists \My Documents.

xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. That is the simplest place to hook cleanup in without touching every test body, so I make ImportTests implement IDisposable. The question is how Dispose knows what to delete. I could record each folder path in an instance list as the helper creates it, but the helper is Shared and some tests probably create more than one folder. Matching by name is simpler. The folders appear to be named with a prefix of Photos, Files or Mixed followed by a long run of digits. So Dispose lists the directories in "/My Documents" and deletes, recursively, only those whose file name fully matches ^(Photos|Files|Mixed)\d{15,}$. The anchors and the 15-digit minimum matter. A user folder called "Photos" or "Photos2024" must survive, and only names that clearly look machine-generated should go. I still need to confirm that the helper really builds names this way, probably from a tick count, so that the pattern catches every folder it makes. If the naming ever changes, the cleanup would quietly stop working, so I should keep the two in mind together.

One edge case is that Dispose removes every matching folder, including ones left over from earlier runs before this cleanup existed. That is fine and even helpful. It would only be a problem if tests in this collection ran in parallel and one test's Dispose deleted another's folder mid-run. The collection attribute should serialise them, but that is worth keeping in mind. Another edge case is a photo file still locked by the form when Dispose runs. The Pixel helper already wraps its bitmap in Using, but whether the app under test releases its background images is something I should check if deletion throws.

The second part is a small tidy-up. Four tests assert the same three things: the photo colour at (150, 200), black at (100, 100) where the sketch line is, and that Checked(main) reads "True|False|False", meaning "Show Background With My Sketch" is the ticked item. I fold these into a Shared SketchOver(main, colour) helper. In two tests the checked-state assertion sits in a different order relative to the pixel checks, or is separated from them by Assert.Single on the background. Reordering pure assertions does not change what is tested, so grouping them is safe.

Separately, in DrawingTests a loop passes WaitFor a lambda that captures the loop variable i to index panels(i). VB warns about lambdas that use an iteration variable. Copying panels(i) into a local before building the lambda removes the warning and makes the captured value explicit. Since WaitFor is probably synchronous the behaviour should stay the same either way.

For verification, the existing import tests should still pass unchanged in meaning. After a run, \My Documents should contain no Photos, Files or Mixed folders with long numeric suffixes, while any other folders there stay in place.